The report renderers fail to find their template files on any platform other than Windows. The HTML/Web renderer's template lookup and its list of extra image files are affected, and so are the Word, PowerPoint and Excel renderers. On Linux or macOS the template paths end up with literal backslashes in a single file name, so the files cannot be found and the report cannot be rendered. Templates should resolve correctly wherever the tool runs, so that the renderers can be exercised by a cross-platform test suite.

Today the web renderer builds its template path with Path.Combine, but it passes only two arguments: the SPA location and a single string such as "Templates\\Simple List\\Web\\Simple-List-Report-Template-Style-1.htm". The same holds for the Matrix and Comparison templates and for the two ScorecardTemplate PNGs in GetAdditionalFiles. Path.Combine only inserts the platform separator between its arguments. On Windows the embedded backslashes happen to be valid. On Unix they are ordinary filename characters, so the whole tail is read as one oddly named file. The Word, PowerPoint and Excel renderers repeat the pattern, and PowerPoint uses verbatim @"" strings for it.

I could swap backslashes for Path.DirectorySeparatorChar, or build each string with string.Replace. Passing every segment to Path.Combine as its own argument is simpler and leaves no separators hand-written in the code. Names with spaces, such as "Simple List", are fine as single segments. The result on Windows stays the same as before. On Windows, Path.Combine turns the components into the same backslash-joined path, so nothing there changes.

The same fix is needed at every call site in the four renderers. The tests should drive at least one renderer end to end on the sample data, for example Simple List through Word, and check that it produces an output file. They should also check the error paths of the command-line entry point. Those tests probably rely on the template files being copied next to the test binaries, which still needs checking.